When connecting to an inverter fails with a business error, such as an incompatible device, the program still marks itself as connected and starts reading live data. After such a failure it should stay unconnected and skip live reading, while the window is still re-enabled so the user can try again.

Right now ConnectingDoWork catches BusinessExceptionBase, logs it and shows the taskbar error, and it handles the Update_Incompatible case of CompatibilityException. Because the exception is swallowed, the worker still finishes cleanly. ConnectingWorker_RunWorkerCompleted then sets IsEnabled, sets Connected to true unconditionally and calls ActualInverterDataModel.ReadParameters(). Its doc comment even says a business error caught inside DoWork counts as a clean finish.

The easiest signal is the worker's own result channel. I'll store the caught exception in e.Result, then in the completed handler set Connected only when Result is null, and call ReadParameters only when Connected. I don't want to rethrow so that e.Error is set, because that would bypass the existing error display and compatibility handling in DoWork. I still need to check that a successful DoWork never sets e.Result, or a good connection would read as failed. IsEnabled and NewConnectionInProgress behave as before. The doc comment needs updating to match. A test should check that a business error leaves Connected false, starts no ReadParameters call and still enables the window.